The doc comments and inline comments in the app's service wiring point readers at design-document sections and internal ticket tags, such as "DESIGN §27", "DESIGN §20.3", "B.C.3", "B.C.1 step 12", "BD-63" and "DESIGN-BILLING.md". Someone reading the code cannot follow these, and they go stale as the documents move. I want those references taken out so each comment stands on its own and still says the same thing in plain words. The same cleanup is going through other files, such as the report menus. No behaviour should change.

The AppServices class carries many summary comments and a few inline ones that tie its members to outside documents. The HttpHandler property and CheckForUpdateSoon both cite "DESIGN §27". The Index property cites "DESIGN §20.3". SignInRemoteAsync cites "B.C.3", SignOutAsync cites "B.C.1 step 12", and TimeZoneAsync cites "BD-63". Billing() points to "DESIGN-BILLING.md". The inline notes on the Ledgers and Statements construction cite DESIGN §13 and §15. In every case the comment already explains the member in its own words, and the tag only adds a pointer that a reader has to chase down elsewhere.

The problem is that these tags tie the comments to documents and numbering that live outside the code. Once a document's sections are renumbered or a ticket scheme changes, the references become misleading. A reader in this class cannot check them anyway. The report menu file has the same kind of tags, "semantics.md §17", "B-64", "B1018" and "W4", and they are being removed too, so this is one consistent sweep across the codebase.

I considered rewording each comment to restate what the cited section said. But the surrounding text already carries the meaning. The update check reads the shop's shared connection, the product index matches keystrokes in memory, and sign-in makes the session token and company display the company's. So the least risky edit is to drop the parenthetical or trailing tag and keep the sentence intact. I need to mind punctuation. "(B.C.3). On a switch" becomes "the company's. On a switch". "(DESIGN §27) — checked" becomes "notice — checked". "Ends a session (B.C.1 step 12)." becomes "Ends a session." The inline comments lose only their parenthetical and keep "queries only, nothing posted here" and the statement-service explanation as they are.

Edge cases are limited to keeping the XML doc comments well formed. The <summary> tags and the <c>null</c> markup must stay balanced, and I must not accidentally change a member signature or the construction order inside the constructor block. Member names, the TimeZone default of "Asia/Kolkata", and the wiring of Ledgers, Statements and the licence token all stay untouched. Other files carrying the same kinds of tags probably need the same treatment. I should search the solution for the remaining "DESIGN", "§", "B.C." and "BD-" patterns rather than assume this class and the report menus are the only ones.

No test should change behaviour here, since only comments move. A build with XML documentation warnings treated as errors, if the project uses that, would confirm the doc comments still parse. The existing tests should pass unchanged. A simple grep over the source for the removed reference styles is the useful check that the sweep is complete.